The helpers that build default cell styles, such as the default group row style, sit loosely in the internal infrastructure instead of one place that owns style defaults. They should be grouped together, and the grid should keep getting the same default group row style as before.

In the grid constructor, after the first column is added and the row text column object is created, fAutoGroupRowLevelStyles gets one slot. That slot holds a Clone of the style from GetDefaultGroupRowStyle, which is called directly through iGInternalInfrastructure. I am moving the style default helpers into one style manager type inside iGInternalInfrastructure, so this call has to go through that type. Leaving a forwarding stub at the old spot would keep two ways in, which is the split I want to end. The Clone call stays: each grid must get its own copy, so changing its level-0 group style does not change the shared default or other grids.

Every other caller of the old entry point probably needs the same change, and I still need to search the project for them. In a second file I am also dropping the using directives for the DataBind, CellHandlers, CellRenderers, DrawingContext and DropDowns sub-namespaces, keeping only iGInternalInfrastructure. That needs a build check to confirm nothing there still relies on them. A test should check that a new grid's level-0 auto group row style matches the default and is a separate instance.